Keyboard scrolling in several scrollable panels loses the scroll position on the other axis. When a panel has been scrolled sideways and the user presses Page Up or Page Down (or the arrow keys in the panel with full key handling), the horizontal position jumps back to the left edge. Left and Right arrows likewise reset the vertical position to the top. Each key should move only along its own axis and leave the other axis where it was.

The key handlers assign a new Point to AutoScrollPosition. The existing comments already say why: the property reads back negative but must be set with positive values. The moving axis is negated correctly. The untouched axis, though, is passed through as read, so it stays negative. For example, Page Down negates Y but passes X raw, and Left and Right negate X but pass Y raw. A negative value on set probably ends up treated as zero, so the untouched axis snaps back to its origin. That matches the reset users see once a panel has been scrolled on both axes.

The fix is to negate both components in every assignment, so the Point is always built in the positive form the setter expects. In the ProcessDialogKey override that means all six keys (Next, Prior, Down, Up, Right, Left). The same Next/Prior pattern is repeated in many KeyDown handlers across modules, and those need the same correction. Other controls with this idiom still need a search.

I keep each statement in place rather than factoring out a helper. That keeps the edit small and uniform, and the existing comments stay accurate. When the panel has not been scrolled on the other axis, negating zero changes nothing. A test should scroll a panel on both axes, send each key, and check that only the intended axis changes by the expected step (50 for paging and Left/Right, 5 for Up/Down).